Two handlers in the media library view model have names that suggest they listen to the media library, but both are in fact attached to events on the multiscreen object: ContentAlreadySelected and ContentUnSupported. Each needs a doc comment just to warn readers that its name is misleading. Anyone tracing event wiring or looking for where multiscreen notifications are handled is sent the wrong way. The handler names should follow the existing convention, where a handler's prefix names the object that raises the event. Behaviour must not change: the same messages and the same unsupported-content delay.

Right now the subscription block wires this.multiscreen.ContentAlreadySelected to mediaLibrary_ContentAlreadySelected and this.multiscreen.ContentUnSupported to mediaLibrary_ContentUnSupported. The unsubscription block detaches the same pair. Most other multiscreen handlers around them use the multiScreen_ prefix: multiScreen_PushToTvEnded, multiScreen_MultiScreenContentBroken, multiScreen_MultiScreenContentFailed and so on. Handlers named mediaLibrary_ are kept for events the media library really raises, such as ContentAlreadyExist and AddinglistMessage. Each of the two odd handlers carries a summary comment explaining that, despite its name, it belongs to multiscreen. That comment is the clearest sign the name is wrong.

The fix is to rename both handlers to multiScreen_ContentAlreadySelected and multiScreen_ContentUnSupported, following the prefix convention. The explanatory summaries become pointless once the names are honest, so I drop them. I could keep the names and improve the comments, which is what the code does today, but that leaves the misleading names in place. I could also move the events onto the media library, but the events really come from multiscreen, so the name should change, not the wiring. The bodies stay as they are. One still calls Controller.ShowMessage with MAPP_SID_CONTENT_ALREADY_SELECTED. The unsupported handler keeps its logic and its inline comment about the 10000 ms hold.

The main risk is asymmetry. Since the names are used in both the += and -= blocks, all four sites must change together. If I rename the subscription but leave the old name in the unsubscription, removing a delegate that was never added does nothing, and the handler leaks. These are private instance methods, so the compiler catches any reference to the old names within this class. Still, I should probably search the project for any other reference, such as reflection, XAML, or a designer file, though for void handlers with no access modifier that seems unlikely. There is no public surface and no other file should need edits.

A test should check that raising multiscreen's ContentAlreadySelected calls ShowMessage with the already-selected resource string, and that raising ContentUnSupported still goes through the unsupported handling. After the view model's teardown runs, raising either event should no longer reach the handlers. That last check guards the paired unsubscription.